The database helper that builds column definitions and SQL literals has several portability problems. A string column of length 0 becomes a zero-length varchar instead of the long-text type. Columns declared with a foreign key get no reference clause at all. DateTime values sent to SQL Server are unpadded text whose reading depends on the server session's date format. Booleans and decimals take their text from .NET's culture-sensitive defaults, so SQL Server sees True/False and a German-locale machine writes 1,5. Generated SQL should be correct and identical no matter where it runs.

The column-definition builder sends `DbType.String` and `StringFixedLength` to the long-text type only when `length < 0 || length > 255`. A length of 0 therefore falls through to `varchar(0)`, which is useless. I treat 0 like -1, meaning "unspecified", so the condition becomes `length <= 0`, and I update the comment so it says 1 to 255. The same method already appends NOT NULL and PRIMARY KEY after the type. It has `foreignKey` and `foreignKeyTable` available but never emits anything for them. I append ` REFERENCES table(column)` last, and only when both values are non-empty. That keeps a half-specified key from producing broken SQL and extends the fixed modifier order that the comment documents.

For literals, MySQL and MsSql currently share one branch that formats dates as '2021-3-5 9:7:3'. SQL Server can read that differently depending on DATEFORMAT or language settings. I split MsSql out and use the ISO 8601 `yyyy-MM-ddTHH:mm:ss` form with the invariant culture. SQL Server always reads that form the same way, whatever the session settings. I quote the literal separators in the format string so a custom culture cannot replace ':' or '-'. MySQL and Access keep their existing formats, because those engines accept them and changing them isn't needed. Milliseconds stay dropped, as the comment says.

The final fallback calls `value.ToString()`. For bool that gives "True"/"False", which T-SQL doesn't accept as a bit literal. For double and decimal it uses the current culture, which can put a comma into numeric SQL. I add an MsSql-only bool branch that emits 1 or 0. I leave the other engines' bool output alone because I'm not sure what they expect, and I shouldn't change it blindly. The fallback switches to `Convert.ToString(value, CultureInfo.InvariantCulture)`. It still returns NULL for null, and it behaves like ToString for types that don't use a format provider. This needs a `System.Globalization` import.

Tests should cover these cases. Length 0 and length 256 both map to the long-text type, and length 255 stays varchar. REFERENCES appears only when both foreign-key values are set, and it comes after PRIMARY KEY. An MsSql date like 5 March 2021 09:07:03 renders as '2021-03-05T09:07:03' even under a culture such as de-DE, while the MySQL output is unchanged. MsSql booleans render as 1 and 0. A decimal of 1.5 renders as 1.5 under a comma-decimal culture.